Refreshing the offers panel stacks a new set of offer buttons on top of the old ones each time it is rebuilt, so stale and duplicate offers pile up. Each refresh should show only the current offers. Separately, the ball pass coin reward pays nothing once the player's level is 29 or above; those top levels should pay a coin reward too (1100 coins).

Right now `Offers()` walks `offersItemsArray`, fills in `buttonDb` for each skin and instantiates a copy under `offersContent`, placed at the position of child `i`. Nothing removes the copies from the previous call, so every rebuild adds another layer of buttons. I can't just clear every child of `offersContent`, because its first children are the placeholders that give the positions through `GetChild(i)`. Instead I keep a list of the buttons I instantiate, and at the start of `Offers()` I destroy and clear them. On the first call the list is empty, so nothing happens. Unity's deferred `Destroy` is fine here, because the new positions come only from the placeholders. A test should call `Offers()` twice and check that the child count of `offersContent` stays the same and that each slot holds one button.

The reward chain ends with `levelP < 29` and has no final branch, so any higher level falls through and `BuyCoins` is never called. I add a closing else that pays 1100, one step above the 1000 paid in the previous band. A test should pin down that level 29 and above each pay 1100.